Tiles that come back from the image retriever are labelled with whatever zoom level the most recent GetTiles call stored, not the zoom they were requested at. When the user zooms while replies are still arriving, tiles get the wrong zoom tag and may be placed on the wrong layer. Each tile should carry the zoom it actually belongs to.

Right now the reply handler crops the image to resultingBox and builds TileData from the zoomLevel field. GetTiles overwrites that field on every call, so any reply still in flight from an earlier request is tagged with the newer zoom. The header comment even says so. The reply already holds the box it covers, and at zoom z a tile spans 360/2^z degrees of longitude. That means I can get the zoom from the box width as log2(360 / (Right − Left)), rounded to an int. Rounding covers small floating-point drift in the bounds.

The other fix would be to carry the zoom through the request as per-call state. That means touching the retriever's callback path, which the handler's signature may not allow. Working it out from the box keeps the change local. It does depend on Right being greater than Left. A box that wraps the antimeridian, or has zero width, would give a bad value, and that probably needs a look. I also need to update the header comment. A test should fire an older-zoom reply after a newer GetTiles call and check it still gets its own zoom.